RagdollScript stores the menu preview fighter's fill colour, outline colour, hat, gloves, shorts and demonstrated special in private fields. Nothing ever reads those fields back. The dead state makes the script look as if it drives the preview's appearance, and that misleads readers. The preview message handlers should stay callable, and the script should stop holding values nobody uses.

At present, SetFillColor, SetOutlineColor, SetHats, SetGloves, SetShorts, FireSpecial and Reset each just write a private field: fillColor, outlineColor, hatId, glovesId, shortsId, or specialShown (Reset sets it back to -1). The comment above them says the art that shows these looks is not part of the scripts, so nothing consumes the values. I want to drop the fields but keep the methods, with empty bodies. The names look like message targets the menu sends to the preview fighter, probably by name. Deleting them outright could break those senders or make them complain about a missing receiver, and I'd need to check how they're invoked first.

Reset is special. Unity also calls a method with that name in the editor. With an empty body, that call becomes harmless. I'll reword the comment so it says the looks are received and not kept. Before removing the fields, I still need to search the project for any reader of them, including reflection or an inspector. A test only needs to confirm that sending each message to the preview fighter still works without error.